When a food cell links two existing food groups and they merge, the merged group can lose the closest-member point that the surviving group already had, so the wrong food gets targeted. The merged group should keep its true closest member and count the linking cell only once.

In the merge branch, the linking cell `cur` is dropped from `foodNetwork[w]`, `foodNetwork[k]` is appended to it, and group `k` is removed. Then `networkSP[w]` is rebuilt from both summaries, subtracting `cur.Score` so the shared cell is not counted twice. Before that rebuild, `tr_3_2` is read from `networkSP[k][3]`, the other group's stored point, when it should come from `w`'s own entry. So the merged summary probably inherits the absorbed group's point, and any nearer member of `w` is lost. The fix is to read from index `w`. The rest of the rebuild, which sums and subtracts, stays as it is.

The test uses cells (3,11), (3,19) and the linking cell (4,15), each scored 5, with the search starting at (3,13). (3,11) is clearly the nearest. The test should pin down four things. There is exactly one group. Its score is 15, so the shared cell is counted once. Its third field is 3. The chosen food is (3,11).